Cooperating Sympholight instances do not learn about each other the way they should. When a partner's device info arrives, the follow-up known-instances request, the reply carrying our known instance ids, and the time-related reply apparently never reach the remote device. Known-instances messages also do not seem to get to the cooperation management at all. Instances running the same show should find each other and exchange the instances they know about.

Right now every outgoing cooperation message casts the remote device with "as ConnectionlessReceivingLiveDevice" and sends only if that cast works. The devices behind LiveENet2InterfaceSympholight are probably RemoteENet2Device instances now, so the cast likely yields null and the null-conditional call drops the message without any error. That would explain why known-instances requests and responses never show up on the wire. I will cast to RemoteENet2Device and call its two-argument SendMessage, passing null as the second argument. I still need to check what that parameter means, probably a callback or an explicit endpoint, and whether null is the right default.

Sending alone is not enough. In the management's registration table, ENetDeviceInfoSympholight is registered only for TimeSynchronization, and the known-instances request and response types are not registered at all. So the cooperation handlers here are probably never called. I will register device info for both TimeSynchronization and CooperationManagement, and register both known-instances messages for CooperationManagement. The manager's gatekeeping method becomes IsCoopObjectWithCurrentShowSaveId, which says what it actually checks: the sender belongs to the current show save. The transaction-number provider's accessor becomes Next. Both renames have to be carried through to their definitions and any other callers.

Tests should cover three things. First, a device info with a matching show save id sends exactly one known-instances request per instance id until Reset clears the pinged list. Second, a received request produces a response that carries GetInstanceUidsAsArray. Third, a non-matching show save id sends nothing.